The generated data-mapping code casts results that already have the right type, such as (Int32)Convert.ToInt32(...), (bool)Convert.ToBoolean(...) and (string)GetString(...). These redundant casts add noise and can set off analyzer warnings. They should go without changing any behaviour.

The count method wraps command.ExecuteScalar() in Convert.ToInt32 and then casts the result to Int32 again. The delete method does the same with command.ExecuteNonQuery(). Convert.ToInt32 already returns Int32, so the outer cast does nothing. The same redundant cast appears in other map classes: (bool) on Convert.ToBoolean, (string) on GetString, and (int) in VehicleMap. I am removing only the outer casts. I keep the Convert calls, because the comments explain why they are there. count(*) may come back as a 64-bit or decimal value, and a count above the Int32 range throws. ExecuteNonQuery already returns int, so Convert.ToInt32 around it is probably redundant too. I am leaving it in place to keep this edit purely mechanical.

Behaviour does not change. The overflow on large counts and the reading of Deleted from bit or numeric columns both stay as they are. The files that are not shown probably repeat the same pattern and need the same treatment. Existing tests should pass unchanged. Coverage of a count returned as Int64 and of Deleted read from a numeric column would confirm this.